The set grid in the bearing-shell set control mixes named column indexes with bare numbers such as 1, 2, 3, 4, 13 and 15. Some methods already address columns by name. Others, including the grid setup, the header texts, text wrapping, the "new" marker colouring, row heights, the click toggles, the PK and NE-Nr lookups and the localized headers, hard-code positions. Moving or adding a column then means hunting down every literal, and any one that is missed silently reads or writes the wrong column. Every column access in the control should go through the one shared column definition, and the grid's behaviour must stay exactly the same.

The control already has a `ColIndex` definition. `FlexGridHelper.ToBoolCol` uses `ColIndex.Selected`, the NE-Nr alignment uses `ColIndex.NENr`, and the select toggle reads the PK through `ColIndex.PK`. Much of the rest of the file still uses raw numbers. `InitGrid` sets `flexGrid.Cols = 15`, and a comment there admits that this "equals ColIndex.ColCount". It hides columns 1 and 13 by number and writes the headers into columns 2 through 12 and 14 by number. `FillDataInGrid` repeats the 15. The wrap, colour and row-height helpers, the click handler, the localization refresh, the PK and NE-Nr searches, `GetPKByRow` and `GetNENrByRow` all use literals too.

This is a maintenance hazard rather than a visible bug. Two ways of naming the same column live side by side. If someone inserts a column and updates `ColIndex`, the literal sites keep pointing at the old positions. The row-height helper is the sharpest example. It calls `Int32.Parse` on column 13, so a shifted layout would make it parse some other column's text and probably throw. The PK lookups would return wrong keys without any error.

My fix is to replace every literal with the matching `ColIndex` member and leave the logic alone. I could add a mapping comment next to each number, as `InitGrid` partly does now, but comments drift just as the numbers do. A table-driven header setup would be tidier, but it changes more code than the problem calls for. A plain substitution keeps the change easy to review line by line.

The mapping I rely on is PK = 1, Selected = 2, IsNew = 3, NENr = 4, Bezeichnung = 5, AnzahlHaelften = 6, Wellenmass = 7, Gehaeusemass = 8, Breite = 9, Wandstaerke = 10, Material = 11, Uebermass = 12, HeightCount = 13, VisibleToCustomer = 14 and ColCount = 15. Column 0 carries no data. Before I swap anything I have to check that `ColIndex` really defines each of these members with exactly these values. If a name exists with a different value, the substitution changes behaviour. The comments that spell out numbers, in `InitGrid` and in the row-height helper, should describe the columns by role instead. There is also a comment in the localization refresh that still names "Columns 2 and 14". It is accurate for now but deserves a look.

Behaviour has to stay the same throughout. The empty header above the "new" marker column stays empty. The localized headers still skip Selected and VisibleToCustomer. `FillDataInGrid` still sizes the grid to the full column count before it fills the rows. The row-height loop still does nothing when only the header row exists. The NE-Nr search keeps its ordinal, case-sensitive `Contains`, including the existing quirk that empty text matches the first data row. The "new" toggle still writes "neu" or an empty string into the same column that `GetLSSMotRows` reads. That method probably already uses the named index, but I need to confirm it.

A test should build the control and check these points:

1. `flexGrid.Cols` equals `ColIndex.ColCount` after both `InitGrid` and `FillDataInGrid`.
2. The PK and line-count columns are hidden.
3. Each header text sits at its named column, both before and after the localization refresh.
4. `GetPKByRow` and `GetNENrByRow` return the values written for a known row.
5. Finding a row by PK or by NE-Nr text lands on that row.
6. Clicking in select mode flips the Selected cell and updates the selection set.
7. Row heights follow the line-count column.